The chart painting code keeps its state in fields with one- or two-letter names that say nothing about what they hold: the global chart attributes, the per-series attributes in use, the chart being painted, the point-label organizer, and the label background and border objects. Anyone changing how series, point labels or highlighting are painted has to work out what each field means before touching anything. That makes the code slow to review and easy to get wrong. I want these fields to have descriptive names throughout the painting code, with painting behaviour exactly as it is now.

Today the scale-preparation routine, PrepareScale, clones `uk` into `m_attributesThis` and stores that clone in `ul`. It reads `ud.AxisX.Inverted` to work out how many points are visible and to shift the first and last point when the axis is inverted. It reads `ud.AllSeries.PointLabelOrganizer` into `uy`, calls `uy.e()` when the organizer is enabled, and sets `uy` to null when it is not. Later, `un`, `uo` and `uy` are released in the cleanup routine. The dimming helper and the `CurrentAttributes` override both read `uk`. From how they are used, `uk` is the chart-wide attributes set and `ul` is the attributes object currently active for a series. `ud` is the chart being painted, and `uy` is the label organizer. `un` and `uo` are passed to the organizer next to the label font, so they are the label background and border. In the sibling painting files, `uc` is cast to `IAmbientDisplay` for the ambient font.

So the need is readability, not a bug. I plan to rename `uk` to `m_globalAttributes`, `ul` to `m_activeAttributes`, `ud` to `m_paintedChart`, `uy` to `m_labelOrganizer`, `un` to `m_labelBackground`, `uo` to `m_labelBorder` and `uc` to `m_ambient`. Each new name reflects how the field is actually used. I could add comments at the declarations and leave the names alone, but every use site would still read as noise, and the confusion is at the use sites, for example in `ApplySeriesAttributes`, where `ul = uk.Clone()` hides which object is the template and which is the working copy. Wrapper properties would add a layer without removing the cryptic fields, so a straight rename is simpler.

The declarations probably live in a shared base such as `PaintMarkBase`, because several painting classes use these fields. That declaration has to be renamed together with every reference. This covers the scale setup and cleanup, the percentage-label code, and the series and point attribute loaders. It also covers the point-label painting that passes the organizer, background and border to `a(...)`, and any other derived painter I find by a project-wide search. Members called through these fields, such as `au()`, `Series.a`, `Points.a`, and the organizer's `e()`, `d()` and `a()`, are separate members. I leave them as they are. So are `uh`, `ui` and `um`. Their meaning is less clear from the code here, and renaming them without checking every use risks a wrong name. They can be a follow-up.

The rename must not change behaviour, so I need to keep every read and write pointing at the same object. There are a few places where that matters. One is the reference-equality checks `m_attributesThis != ul` in the point-attribute code: they must compare against the active attributes and not the global ones. Another is the spot that compares `m_attributesThis.galleryType` against the global gallery type. Another is the null check on the organizer that decides whether markers are offset and whether labels go through the organizer. Mixing up `uk` and `ul` anywhere would quietly change the colours or dimming of the highlighted series, so I will rename one field at a time and rebuild between steps.

The cleanup order stays as it is: the label background, then the border, then the organizer's `d()` call, with each field set to null afterwards.

For testing, a clean build is the first check, because a missed reference will fail to compile. Beyond that, rendering tests should cover the paths the rename touches. They should confirm identical output for an inverted X axis, for point labels with the organizer enabled and disabled, and for point labels with a background or border. They should also cover highlight mode with per-series attributes, and per-value accumulation where the Y labels are not a percentage format.